Calling GetDataPointColor on an object that has no colour delegate assigned crashes with a stack overflow. It should return the default colour instead. Merely reading Selector should also not lock the fallback in, so the object still counts as having no delegate assigned.

Right now the Selector getter, when _selector is null, builds a delegate pointing at this object's GetDataPointColor and stores it in _selector. GetDataPointColor in turn calls Selector(dependentValue, independentValue). With no delegate assigned, GetDataPointColor therefore calls itself through the fallback delegate until the stack runs out. The getter also caches the fallback. After one read, _selector is permanently non-null, and the object can no longer tell "assigned" from "defaulted".

I'll keep the getter's documented behaviour, which is to fall back to GetDataPointColor, but return a fresh delegate instead of storing it. GetDataPointColor should then read _selector directly: it invokes the delegate when one is assigned and returns default(ColorBase) otherwise. Routing GetDataPointColor through Selector cannot work, because Selector's fallback is GetDataPointColor itself. Setting Selector to null still brings back the fallback. Tests should cover three things. With no delegate, GetDataPointColor returns default(ColorBase). Reading Selector leaves the object unassigned, so GetDataPointColor still returns the default afterwards. An assigned delegate receives the arguments and its result is returned.